In the AppDataContract message, the field eSXAutodiscoverSubClientsList (id 14838344) is declared with the CICLIST primitive type. The value it carries is probably a plain string, so it likely gets handled as a list when it is serialized and deserialized. The field should be declared as a STRING, like the other host-list fields in the same message, so the value round-trips intact. The per-id lookup and the full field list must agree on that type.

The field-definition lookup in this message returns an Fdef for eSXAutodiscoverSubClientsList typed as PrimitiveType.CICLIST. It does so in the switch case 4 branch, for fieldId 14838344. getAllFields adds the same CICLIST definition. Its neighbours, eSXResourcePoolGuestHostList, eSXVirtualAppGuestHostList, windowsOSList, unixOSList and virtualGuestHostsList, are all declared STRING even though their names suggest lists. That points to the list-flavoured type being a mismatch with what the wire format actually uses. The same kind of mistake appears in several other contracts being fixed alongside. There, STRINGARRAY, tList and pCSList fields are changed to the plain string type. I'm treating this as part of one consistent correction.

I only change the primitive type. The name, the id 14838344 and the two false flags stay as they are. Both places must be updated together. If they differ, a lookup by id and an enumeration of all fields would disagree on the type, and the serializer would behave differently depending on which path it takes. Any calling code that reads this field expecting a list probably needs a look, because it will now get a single string value. A test should check that the by-id lookup and getAllFields both report STRING for 14838344. It should also check that a comma-style value survives a serialize/deserialize round trip unchanged.